Local variables holding loyalty-service replies are misspelled across the SailPlay plugin as "responce" and "respponce". This makes the code harder to read and to search. They should be spelled "response" consistently, and behaviour must stay exactly the same.

In the handler that removes an order from SailPlay, the result of order.DeleteFromSailPlay() is stored in a local named responce. That name is then checked for null, for null Data, for a non-default Data.Status, and for a Message containing "Purchase not found". I am renaming only this local to response. Every check keeps the same order and the same conditions. The order extensions get the same treatment: respponce and responce become response around the CreatePurchase calls, and the delete wrapper returns DeletePurchase(orderNum) directly instead of going through a temporary.

I am leaving ResponceStatus and the *ResponceContent type names alone. They belong to the client library, and renaming them would reach into other code, which I'd need to check separately. Because this is a rename only, a successful build is the main check. An existing test around the delete path should still show the same result for a null response, for a refusal, and for a "Purchase not found" message.